A task with run type 4 ("run only once") gets another run queued after each successful run, so it never stays done. Also, on a fresh database the scheduler's poll can fail when the task-info table does not exist yet. One-time tasks should run exactly once, and polling should work from the first start.

After a successful run, the run loop updates the run row and then always calls getNextTask(ta.Task) and passes the result to Dao.Add. The comment right above says a failed run or a type 4 task adds no further run, but the code ignores the type. What getNextTask gives for type 4 still needs a look. Probably it is built from the fixed "yyyy-MM-dd HH:mm" time, so the same one-time job is queued again. I will skip the add at the call site when ta.Task.RunType is 4 and leave getNextTask alone, since other code may rely on it for the first run. Failed runs already take a different path and queue nothing, and types 1, 2, 3 and 5 keep rescheduling.

The poll's subquery reads the TaskInfo table, which probably only gets created when its mappings are first built. On a fresh database the first poll may therefore come before that. Calling ObjectManager.GetMemberMappings(typeof(TaskInfo)) during setup, next to LogDao, makes the table exist before the log queue and polling start. Tests should pin down that a type 4 task is left with a single finished run and nothing queued. They should also check that types 1, 2, 3 and 5 still get their next run at the right time, and that a failing task leaves one failed run, its error message and one log row.